GUI element constructors read an atlas entry's position and size through many differently named accessors. Examples are posX/sizeX, GetLeft/GetWidth, anv/anx, ElementPosition_X, GetDX and AbsoluteX. This makes the layout code hard to read and to keep consistent. I want every element to read these the same way, with no change in behaviour.

ButtonPanel's constructor takes its X and Y from the atlas entry for its ElementId, plus the x and y offsets. For Width and Height it uses the atlas entry's size when the passed value is zero and the passed value otherwise. It reads these through posX, posY, sizeX and sizeY. Sibling elements do the same lookup through other names: GetLeft/GetTop, anv/anw/anx/any, AbsoluteX and GetDX. That probably means the atlas entry type exposes several redundant sets of accessors for the same four values.

I'm standardising on four short accessors, X, Y, W and H, and pointing every caller at them. ButtonPanel, TexturedPanel, LabelElement, WebsiteLink, ExitButton, MenuButton, ApplyButton, NineSliceSprite and PasteButton all change, along with the other callers. The old names can be dropped once nothing still uses them. I still need to confirm that each old accessor returned exactly what the new one returns, with no hidden offset. The zero-means-atlas-size rule and the None branch stay as they are. A test should build a ButtonPanel from a known element and check X, Y, Width and Height with both zero and nonzero sizes.